In the factor transfer dialog's loading code, the local holding the source accounts is named `satbAcceptableBottomParents`. The name is unclear and does not say what the list holds, which is accounts with no children. It should get a name that makes its meaning plain to readers.

When FactorTransferDViewModel loads, it fetches raw accounts with parents from sharedAccountService. It keeps those whose Children is null or empty and adds them to SourceAccounts. The filter is fine. The problem is the name `satbAcceptableBottomParents`: it is unclear, and "parents" suggests the opposite of what the list holds. These are leaf accounts, so I am renaming the local to `leafAccounts`. I am leaving the predicate, the ToList call and the AddRange target as they are, so behaviour does not change, including how a null Children is treated.

This is part of a wider cleanup of unclear locals in the same view-model layer, such as `a` in the POS devices dialog and `var`, `ir`, `Items1` and `broken1` in the trade view models. I am not pulling the leaf filter into a shared helper, because this work only covers naming. Since nothing changes in behaviour, no new test is needed. Any existing check should still find SourceAccounts holding only accounts without children.